The ArrayIndexNode's element accessor is renamed to GetElementOutTerminal, so the old GetElementTerminal calls in the behavioral simulation transforms no longer fit. Bring this array-to-stream transform, and every other transform that reads element 0, in line with it, so the compiler builds and wiring stays the same.

In this transform, when the input needs to be reduced to one element, I create a 1-by-1 ArrayIndexNode. I connect the incoming source to ArrayInTerminal and wire a UInt8 constant of 0 to its index terminal. Then I take element 0 as the new inputSourceTerminal, which finally replaces arrayToStreamNode.StreamOutTerminal. The element accessor is being renamed to GetElementOutTerminal, which makes it clear that this is the node's output. So the only edit here is the call name. The index 0, the constant type and the ReplaceOutputTerminal flow stay exactly as they are.

I'm not adding a compatibility alias. It's simpler to update every call site in the behavioral simulation transforms at the same time: the stream, downsample, lookup table, FIR, DDS, data port and parameter port paths, plus the others. A test should confirm that the lowered graph still routes element 0 of the indexed array to the stream output.